Subtask status handling is inconsistent across the codebase. Different places refer to the same states under different names (success alone appears as Succeed, Succeeded, Finished, Ok and Completed), so they no longer line up with the one status set the subtask DTO defines. Every consumer, including the agent's conversion from DTO status to result code, should use that single vocabulary so statuses are interpreted the same way everywhere.

StatusToStatus turns a SubtaskInstanceDTO.TaskStatus into a StatusCode. Today it maps Succeed to OK, Cancelled and Suspended to Cancel, Failure to Error and Exception to Exception, and everything else to None. Those members do not match the names other modules use for the same enum, and they need to move onto the uppercase set used elsewhere: COMPLETED, CANCELED, COMPLETED_FAILED, TIMEOUT, plus RUNNING, WAITING and COMPLETED_PARTIAL. Success, cancel and failure map across directly. Suspended and Exception have no direct counterpart. I map CANCELING to Cancel, since a cancel in progress belongs with cancelled. I map TIMEOUT to Exception rather than folding it into Error, because the notification code keeps timeout apart from failure.

WAITING, RUNNING and COMPLETED_PARTIAL still fall to None. Whether a partial completion should count as an error probably needs a look, but I leave it alone for now. The doc comment has to describe the new cancel and timeout rules. The other users of the enum, in the batch runner, scanner, notifications and task-log model, need the same renames so everything builds. A test should run every enum value through StatusToStatus and confirm the expected code, including None for the unlisted values.